The student lookup and update methods in the KeyWordsGateway student code carry leftover boilerplate. Some hold an `int result` that is assigned once and returned right away, and a void method ends with a bare `return;`. Tidy these up so the code reads cleanly and stays easy to maintain, without changing what any method does.

GetStudentByUserNameAndPW and GetStudentByRPID each declare `int result`, build the whereFields array, assign `result = GetStudent(whereFields)` and then return it. The local does nothing. Returning the call directly gives the same value with less noise. The update method that calls `sqlDB.UpdateSQLRecord(kStudentTable, whereFields, setFields)` ends with a bare `return;` that the compiler ignores, so it can go. GetStudentByUserName sits between the two lookups, and I need to check whether it has the same temp-variable pattern and handle it the same way if so. I'm leaving the private GetStudent helper and the where-field arrays as they are.

Nothing here touches an edge case. The same GetStudent call runs with the same arguments and its int comes back unchanged, and the void method still ends after the update. The existing lookup tests, or a quick check that each lookup still returns the same code as GetStudent for known user-name, password and RPID rows, are enough to confirm the behavior is the same.